The ImgBarCoder control does nothing on the client today. It never registers with the page's ScriptManager, and its IScriptControl methods return null. So its client script is never loaded and no client component is ever created. WebServiceUrl and the client event handler properties (OnEncodeStarted, OnEncodeFinished, OnRequestStarted, OnRequestFinished, OnErrorOccurred) have no effect. A page that drops the control in and sets these properties gets no barcode behaviour in the browser. The control should take part in ASP.NET AJAX the way the other imaging controls are meant to, with its embedded script loaded and its settings passed to the client component.

Right now OnPreRender in ImgBarCoder has an empty body and doesn't even call base.OnPreRender, so whatever Control.OnPreRender does for this control is skipped. Render writes nothing. GetScriptDescriptors and GetScriptReferences both return null. Because it never registers, no ScriptManager ever asks this control for anything. Even if something did ask, it would get nulls rather than empty sequences, and any caller enumerating them would have to check for null first.

The fix follows the usual IScriptControl lifecycle. OnPreRender calls the base and then calls RegisterScriptControl on ScriptManager.GetCurrent(Page). Render calls RegisterScriptDescriptors. In both places I check for a null ScriptManager, so a page without one still renders without throwing; the control just has no client side there. ImgAnnotations is getting the same pattern, which keeps the controls consistent. I'm keeping Render free of markup, because the client component attaches by ClientID and the control doesn't emit any element of its own.

GetScriptDescriptors will yield a single ScriptControlDescriptor with the type name "CyraNia.Web.Imaging.ImgBarCoder" and the control's ClientID. I add the webServiceUrl property and each client event only when its string is non-empty, so unset handlers don't reach the client as empty function names. GetScriptReferences returns the embedded resource "CyraNia.Web.Imaging.ImgBarCoder.js" from the control's own assembly. I still need to confirm three things: that the resource is actually embedded and marked as a WebResource under that exact name, that the client script defines that type, and that it exposes matching add_ handlers and set_webServiceUrl. Using an iterator with yield means the descriptor is built lazily. That's fine here, because ScriptManager enumerates it during render.

Tests should check four things. A page with a ScriptManager registers the control, and the output includes the script reference and a $create call using the ClientID. Only the handlers that were set show up as events. webServiceUrl is left out when it's empty. A page without a ScriptManager renders without error and emits no script.